The behaviour-tree automation classes (BTAutomationT2 and its siblings) carry throwaway locals that make them harder to read than they need to be. The constructor and reset path use a scratch int and bool only to copy one value into several fields. Every dispatch method copies `id` into a local before switching on it. Nothing is broken, but each class repeats this pattern, and that obscures the real logic during review. I want these classes tidied so they read directly. Behaviour must stay exactly the same: the same idle values (61, 62, 21, -1, false) and the same dispatch on `id`.

Today the constructor of BTAutomationT2 declares `int temp = 61` and assigns it to LastTickedAction, LastTicked and ActiveID. It also declares `bool boolean = false` and feeds it to TickInit and TickActive. The reset method after Reset0 does the same with another `temp`, but only for LastTickedAction and LastTicked. SetActiveComponent, TickAgent, ResetAgent and the three SetXForward methods each copy `id` into `temp` or `_r` and switch on that copy. None of these locals is ever mutated or read again, so they are pure noise.

I plan to use chained assignment, `LastTickedAction = LastTicked = ActiveID = 61` and `TickInit = TickActive = false`, and to switch on `id` directly. I'm choosing chaining over a named constant for 61 because the files already write 62 and 21 as bare literals. Introducing a constant for just one value would be inconsistent. A proper naming pass for these node ids is a separate job. Chaining in C# assigns right to left, and the value of each assignment is the assigned value. These fields are all ints or bools with matching types, so every field ends up with the same value as before. The one thing I need to check is whether any of them is a property whose setter transforms or rejects the value, because then the chained result could differ. Given how they are used, they are probably plain fields. I must also keep the reset path setting only the two fields it sets today, not ActiveID.

The same pattern recurs in the other automation classes (T0, T3, T7, T8 and a hand-written variant), so I'll apply the same edit there. In those files SetActiveComponent has no switch, so the unused `temp` simply goes away. A sensible test constructs an automation and asserts LastTickedAction, LastTicked and ActiveID are 61, LastTickedDecorator is 62, ActiveContext is 21, ActiveComponent is -1, and TickInit and TickActive are false. After a reset, the same test asserts LastTickedAction and LastTicked are 61, LastTickedDecorator is 62 and ActiveContext is 21, the only idle values the reset path sets, and does not expect ActiveID, ActiveComponent, TickInit or TickActive to be reset. It should also check that TickAgent and the forward setters still route case 44 correctly.